The definition code reads and writes each part's active option and material directly on the part objects. That means a definition's own choices cannot be held apart from the choices of a particular house. The definition should read and set its own choices through one shared holder, and the existing validity checks should behave exactly as they do now.

Right now this loop checks gebouwdeel.ActieveOptie against IsToegestaan and remembers it as vorigeOptie. If it is not allowed, the loop picks the first allowed option from gebouwdeel.Opties, or falls back to the current active option, and assigns the result straight to gebouwdeel.ActieveOptie. The definition now owns a lazily created Keuzes wrapper, and the other loops already go through it: the Gebouwdeel and Materiaalbrok checks, and the enumeration of active parts. This loop is the one left touching the property directly. So I replace the reads with Keuzes.GeefActieveOptie(gebouwdeel) and the write with Keuzes.ZetActieveOptie(gebouwdeel, tweedeKeus, false). I follow the other call sites and pass false for the third argument, because this code handles UpdateActieveOpties and the batch flag itself.

The logic stays as it is. Only a Boolean true counts as allowed. The cache level is raised and lowered around each check, and the comparison with vorigeOptie still decides whether UpdateActieveOpties runs. A test should show that a disallowed active option is replaced by the first allowed one, and that UpdateActieveOpties fires only when the option really changes.